Colour correction is applied twice when a colour is set through a stick's own lighting object. On a module with a correction, the colours come out wrong. A requested green of 100 should come out as 30 with the Gen1 correction but ends up lower. On-time and off-time values of 2560 ms or more wrap around into very short times instead of staying long. Reading the firmware version, current colour or current pattern can also collide with commands from other threads. The result should be one correction per colour, long times held at the longest value the register allows, and reads that do not interleave with writes.

The instance SetColor on Ddr4EneGen2 stores the requested colour in the shared colour field. It then multiplies R, G and B by this stick's ColorCorrection and hands the result to the static SetColor. The static SetColor multiplies by each module's ColorCorrection again, except when the first module's LastPattern is the Water Wave (Color Blending) pattern. The comment there already admits that values from the instance path pass through the factor twice. Any factor below 1.0 is therefore applied squared. The static path is the one every caller goes through and it knows each module's own correction, so I keep the scaling there. I drop it from the instance method. Removing it from the static method instead would break callers that use the static API directly, and it would tie all modules to a single stick's correction. Both doc comments need rewording to describe where the scaling now happens.

SetTiming divides the millisecond values by 10 and casts the result straight to byte. At 2560 ms that gives 256, which wraps to 0, and the doc comment's own example turns 2600 into 4. A user asking for a long on-time gets nearly none. Clamping the quotient to 255 with Math.Min before the cast keeps the truncation for normal values, so 1500 still becomes 150. Anything from 2550 ms up is sent as 255, the longest time the register holds. I'll update the summary to say that in place of the wrap description.

FirmwareVersion, GetColor and GetPattern each read by writing an address word to offset 0 and then reading a byte at 129. If another thread issues a command between those two steps, the read returns the wrong register, or the pending address breaks the other thread's command. The write paths already take syncCommand. The FirmwareVersion doc even says no lock is taken. I'll wrap each getter body in lock (syncCommand) so the whole sequence runs under one lock. In GetColor that covers both the standard branch (0x82F1 to 0x82F3) and the zone branch (offset 0x840E plus 0x10 and 0x20). In GetPattern it covers the 0x8210 read with its high-nibble mask and the 0x841D read with its 0xE7 and 0xD7 mappings. The logic inside stays the same. Only the scope changes, and the "No lock is taken" sentence comes out of the comment.

These getters are probably called from code that already holds syncCommand, for example through the Color or Pattern properties during a command. C# lock is re-entrant on the same thread, so nesting there cannot deadlock. I still want to check that nothing holding another lock calls into these getters in the opposite order. Holding the lock across the SpinWait delays lengthens the hold slightly, but the command paths already spin under it, so that should be acceptable.

Other callers of the instance SetColor that relied on the pre-scaled values would change brightness. Since the static method scales anyway, each colour should now get exactly one correction. The Water Wave exception still passes values through unscaled, as before.

The test should swap a module's lighting for a Ddr4EneGen2 built with Gen1ColorCorrection. It has to set the backing field by reflection because Leds has no public setter. Then it calls SetColor(0xFF, 200, 100, 50) and reads the three registers from 0x82ED. They should hold 200, 30 and 50, meaning the correction is applied once and not squared. A SetTiming case with 2600 ms expecting 255 would pin the clamp, and 1500 ms expecting 150 would confirm truncation is unchanged.